In CollectMgr, the code that builds the upload payload uses placeholder local names. The list stored under "flows" is called `unit`, and each entry dictionary is called `data2`. These names say nothing about what the values hold, so the method is harder to read and review. The locals should be named after what they represent. The JSON that gets produced must stay exactly the same.

Right now the method puts a dictionary under "d" in `param` and attaches a list to it under the key "flows". For each record in `datas` it builds a dictionary with playerId, type (taken from `d.module`), tag and time. It adds sval1, sval and ext only when `_v.isNotEmpty` holds, and ival, ival1 and lval only when they are non-zero. Each dictionary goes into the list. The code is correct, but the local names `unit` and `data2` hide the shape of the payload. A reader has to trace back to the "flows" key to see what the list is for. I'll rename them to `flows` and `flow` so each name matches its JSON key. I'm doing the same kind of renaming in the message field and message registration code, so the naming style stays consistent.

This is a pure rename. Keys, insertion order, the conditions for leaving fields out, and the call to `JsonMapper.ToJson(param)` all stay unchanged. That matters because the CRC32 that follows is computed over the serialized JSON. Any change in key order or content would change the checksum. The comment about zero and empty values being dropped still applies as written. A test should serialize a fixed set of records, including one with zero numeric fields and empty strings, and check that the JSON and checksum come out byte-for-byte the same as before. I also need to make sure no other code in the method refers to the old names.